A control whose handle is forced into existence from the owner's thread, before its parent's handle exists, gets a window that is not inside its parent's window. An example is a group box on a tab page that has not been shown yet. The control then appears in the wrong place on screen. Controls marshalled this way should sit inside their parent's window, where the user expects to see them.

Right now, when the owner needs invoking, the helper runs a delegate on the owner's thread that only reads ctrl.Handle. That creates the control's window, but if ctrl.Parent has no handle yet, WinForms probably makes the window without the real parent window. It then never gets re-parented properly, so its screen position does not match its parent. A lazily created tab page is the typical case. The fix is a small recursive helper. While a parent exists and IsHandleCreated is false, it creates the parent's handle first, then reads ctrl.Handle. Handles then get made from the top down. Controls whose parents already have handles behave as before, and the owner == ctrl path is untouched.

The test should switch to a tab page whose group box was not visible before. It should wait for the group box to become Visible. Then it should assert that group.Parent.PointToScreen(group.Location) equals group.PointToScreen(Point.Empty). That proves the window lives in the page's window.